Dead City and Chaos Gate behave like the story mode: once a wave is wiped out the battle moves on through the story flow instead of staying in one arena. Both modes should instead bring the roster of the furthest easy stage reached back round after round in the same arena. Dead City keeps going until its countdown ends, and Chaos Gate keeps going until every hero is dead. The Chaos Gate clear screen should report how many rounds were cleared.

Both spawners inherit everything from SpawnEnemiesTest. Its EnemyDeath is private and, when crrStage >= 0, runs the story handling. The roster lists ListIDMonster and ListNumberMonster are filled only once, inside Start. After that they are consumed, so clearing a wave leaves nothing to spawn again. The existing Dead City test even waits for AllEnemies.Count == 0. I'll make EnemyDeath protected virtual and pull the id/count parsing out of Start so it can run again. Then I'll add a NextRound helper on the base. It refills the roster and calls InstanceEnemy only when the event data is not 0, checkListEnemyDie holds, and countEnemyofTurn has reached numberInWave[0]. That way a round cannot restart while the first wave is still spawning. Rebuilding this inside each mode would duplicate the parsing, so a shared helper fits better.

Each mode's Awake sets GameManager.stage to key_stageEasy. Chaos Gate gets its own countWave, hiding the base field, so the story counter stays on the first arena while rounds are counted separately. Whether SystemClearChaoGate.numberRound actually reads that counter still needs a look. In the tests, the Dead City case should wait for a fresh set of living enemies rather than an empty list. The Chaos Gate case sets stage to -1 first, clears wave 0, and waits for countWave == 1. It then checks that the new enemy stands within x -6.5 to 6.5, which shows the round came back in place. Finally it asserts numberRound == 1 on the clear screen.